When a card read finishes, ReadComplete is raised before AllPossibleCardsDownloaded, so a caller that treats ReadComplete as the end of the read can stop listening and miss the last event. ReadComplete should be the final event of a read, and an aborted read should end the same way.

Right now the read routine raises ReturnByteArray and ReadComplete(1) at the start of its Finally block. Only after that does it raise AllPossibleCardsDownloaded, and only when bNoErrors is false. The RTM decryption routine raises ReadComplete(1) in its Finally in the same early position. Because of this, the download test has to wait separately for AllPossibleCardsDownloaded after Download returns. I want ReadComplete to be the last thing a listener hears. I will leave the conditional AllPossibleCardsDownloaded in Finally and raise ReturnByteArray and ReadComplete after the Try block. Putting them after the Try block rather than at the end of Finally matters because Abort ends the thread. Finally still runs then, but code after the Try does not, and Abort raises its own returned array and ReadComplete with code 0. With this placement the completion events are not sent twice.

When bNoErrors is true, AllPossibleCardsDownloaded is still skipped, and the array and ReadComplete still follow. In the download test I will drop the extra wait and expect this order: the progress events, then SingleCardDownloadComplete, then AllPossibleCardsDownloaded, GetReturnedArray and ReadComplete. An abort test should check for a one-element null array, then ReadComplete 0, then AllPossibleCardsDownloaded, and then no further events. For that, the recorder's WaitFor needs a shorter timeout.